The loop that builds one grid row per open item copies each loop variable into a throwaway local (openItem1, a) before using it in a lambda. This makes the code harder to read. The row-building code should be simplified with no change in behaviour, so the grid shows the same values as before.

For each open item, ordered by Number, the loop walks AvailableAssessmentSchemes. For each scheme it looks up the first balance whose first account's Id equals the item's Id and whose Assessment matches. It adds that balance's Aggregate, or 0, under an increasing column index, then calls AddGridNode. The copies into openItem1 and assessment exist only so the lambda captures a per-iteration variable. That workaround was needed when foreach shared one variable across iterations. Since C# 5, each foreach iteration gets a fresh variable. The lambda also runs at once inside FirstOrDefault, so it never outlives the iteration anyway.

I drop both copies, rename the inner loop variable to assessment, and capture openItem directly. I deliberately leave the lookup alone. It still calls First on Accounts, which throws for a balance with no accounts, and the first match still wins, as the existing comment says. A test should check that rows and column values come out identical for a few items and schemes, including a missing balance that yields 0.